Clicking RARITY UP on a gear item spends scrap on a second click, but the first click should clearly show a confirmation question headed "RARITY UP:" so the player knows what they're agreeing to before scrap is spent. The test should verify that this prompt appears.

The rarity-override test builds a folder where the top rarity has weight 0, earns scrap, buys a crate, upgrades an item by +1 and then clicks RARITY UP twice. Right now it checks the "UPGRADE ■□□□□ +1/5" line and that scrap drops by the cost printed on the "RARITY UP n SCRAP" button. It never dumps the screen between the two clicks, so nothing proves that the first click opened a prompt or what that prompt says. The confirmation text is probably built in the dialog code in another file, and that needs a look so the prompt reads "RARITY UP: … ?" on its own line.

In the test I take a screen snapshot right after the first click and its two frames. I match a line that begins "RARITY UP: " and ends with "?". The colon keeps the button label from matching. I search only the output before the last "[gear] upgraded", which should be the rarity upgrade since the +1 upgrade logs earlier. That way the prompt has to appear before the upgrade is applied. The existing scrap-difference check stays as it is.